Several things go wrong in play. The "can't take it, too heavy" warning and the ammo count never actually appear on screen. They sit inside the inventory panel, so they stay hidden whenever the panel is closed. The warning should show on the game's screen and go away again shortly after.

Other players who join never see my character walk, so the walk animation should reach every client.

After leaving a game, the next press of play should get back into the game rather than landing on a dead menu.

All of this should hold in the test scene the suite builds.

In the scene builder, `Envanter()` creates `agirliktanalinamaditext` and `mermitext` as children of the "Inventory" object. The gameplay code switches them on with `SetActive`, so `activeSelf` becomes true. The tests have only checked `activeSelf`, and that hides the real problem. When the inventory panel is closed, which is the normal state while playing, these objects are not active in the hierarchy and nothing is drawn. The tests now assert `activeInHierarchy`, so the builder has to put them somewhere that is visible during play. The "Canvas" object is the game's screen, so I keep its reference from `Nesne("Canvas")` and pass it into `Envanter`. I could instead force "Inventory" active, but that would change what the panel means and break its open and close logic.

`Ekle<kendinikapa>` stays on the warning, so it still hides itself after a short time. The test now steps 1.1 seconds and expects `activeSelf` to be false. I should check that `kendinikapa`'s delay fits inside that step. `mermitextz` remains a child of `mermitext`, so it moves along with it. The other panel items, such as `doldurmenu` and `kullanmamenu`, stay under "Inventory" because they really are part of the panel.

On the player prefab, `karakterbilgileri` is added without its `anim` field set. That is probably why the "Move" bool never reaches a player who joins later. I fill it from the prefab's own `Animator` with `p.GetComponent<Animator>()`. This assumes the Animator has already been added to `p` at that point, which I need to confirm in the builder.

`Serverislemci` was given the `anamenu` object. The test now expects "KullaniciGirisi" after leaving and a successful rejoin, so the leave flow probably reloads the menu scene instead of toggling a stored object. That means the builder should stop wiring `anamenu`, and the field probably goes away in `Serverislemci` itself, which still needs a look. The tests should cover four things: both labels active in the hierarchy, the warning turning off afterwards, a second player's copy showing `Move`, and the leave-then-play round trip.